Each User carries a public InvitedBy reference to whoever invited them into a conversation, but nothing actually uses it. It adds state to every user, and it holds a reference to another User object for as long as the user lives. We want users to stop storing who invited them. The existing AsInvited builder calls must keep compiling and working.

User currently exposes InvitedBy with a private setter. The Builder's single-argument AsInvited(User invitee) sets it. The five-argument AsInvited calls AsUser and then chains into that single-argument overload, so every invited user ends up pointing at its inviter. The note in the new doc comment that nothing reads the value is the premise here. I still need to search the project for readers of InvitedBy before deleting it. If no reader turns up, the property is dead weight, and I remove it entirely rather than leaving it always null.

I keep both AsInvited overloads with their signatures unchanged so existing callers are untouched. The single-argument one becomes a no-op that returns the builder. The five-argument one just returns the result of AsUser. Deleting the overloads would be cleaner, but every call site would then have to change. The doc comments need to say plainly that the invitee is accepted and discarded. A test should check that AsInvited with any invitee, including null, still returns the same builder. It should also check that the five-argument form sets the name, avatar, outfit and official avatars exactly as AsUser does.